In the Bridge > BPRoute Wizard road composition form, the brace's ybr field does not show the value that was saved for it. After applying the form and opening it again, ybr shows whatever abr2 holds instead. Anyone who gives the two fields different numbers sees ybr silently overwritten with abr2's value. The next apply then stores that wrong number back. ybr needs to show its own stored value again, separately from abr2. The existing round-trip test should cover the brace fields so this cannot come back unnoticed.

In adjustAllValues, spinEdit_brace_abr2 and spinEdit_brace_ybr are both filled from m_data.BracAmean2Axis[0]. The comment there admits that on write-back ybr goes to BracAYBr. So the read side and the write side use different arrays. The value ApplyData stores for ybr is never read back, and ybr always mirrors abr2. The fix is to fill spinEdit_brace_ybr from m_data.BracAYBr[0], which matches where ApplyData writes it. The comment that explained the mismatch can then go.

One other option is to write ybr into BracAmean2Axis on apply so the two sides agree. That would make ybr and abr2 fight over the same slot, and the write side already has a dedicated BracAYBr. Reading from that array is the correct direction. I should still check that BracAYBr is allocated with at least one element whenever adjustAllValues runs, as BracAmean2Axis probably is. Otherwise indexing [0] would throw on a fresh form.

The test RoadWizardShowsAgainTheNumbersItsApplyDataStored already round-trips ab and the two overhangs. I'll add spinEdit_brace_abr2 and spinEdit_brace_ybr to its names array. I'll size the edits array from names.Length, and compare all values with Array.ConvertAll. Each field gets a distinct value (7 + i), so abr2 and ybr differ. The old code would then show abr2's number in ybr and fail, and the new code should pass. The comment above the test should mention that ybr is kept apart from abr2, and it should still check that the reinforcement stays picked.